The test ASolidJoistIsAnalysedByTheCalculatorAndItsHoleSizeIsLimited spells out the same calculator input twice. Both phone runs type the whole sequence: open JOIST & HOLE CALCULATOR, pick hySPAN, pick 240 x 45, enter one 4000 span, tap Calculate, tap Include holes. Because it appears twice, the two runs can drift apart, and a reader has to compare them by eye to confirm they build the same member. The test should state that shared setup once, so it is plain that only the hole entries differ between the runs. Its behaviour and assertions must not change.

At present each of the two PhoneSession.Run calls builds its own copy of the script that reaches the hole sheet. The first call places PhoneSession.FirstRun in front of it. The second call places "tap Accept" in front of it. After that, each run adds its own txtHgt and txtPosition entries. The setup text is word for word the same in both, so it can go into a single local string. Each run then becomes its own prefix, plus that string, plus its hole steps.

I'll declare the string at the top of the method, before the PhoneSession is created. It has to hold exactly the steps both runs share. It ends after "tap Include holes\n", and every hole entry stays inline in its own run. This matches what is being done in the literature test in another file, where a repeated tap-sequence becomes a named const. Here it can't be a const, because it calls EnterOneSpan(4000), so it is a local string. I don't want a helper method. A single local keeps the script readable where it is used, and nothing else needs it.

Edge cases to get right: keep each newline between the steps, and keep the prefixes ("tap Accept\n" and FirstRun) separate from the shared part. No assertion should change. The Matches on the capacity labels, the holes banner, the absence of ALERT, and the EndsWith on the cancelled run all still have to pass. If they do, the two runs are getting the same input as before.